Several things go wrong when the device-programming screen talks to the configuration server or reads the radio replacement part. If a server request fails, the user sees nothing; the error only goes to the console. A replacement part name with characters such as spaces or "&" can corrupt the Dordevia dipset request, so the server may get the wrong part. Picking Device1 before any replacement-part list is loaded crashes the check on the selected part. The user should be told when the server cannot be reached, any part name should reach the server intact, and an empty part list should count as "no part chosen".

Right now one of the server calls has a catch that only does Console.WriteLine(e.Message). That output goes nowhere the user can see, so a dead server just looks like a screen that stops responding. The project already has a localized "Warning_ServerNotAvailable" resource and the CustomMsg1.Show1 dialog with "txt_OK". I'll show that dialog from the catch, with this as owner, so the failure is visible and matches the other warnings. In the same area the WebClient is created, used for DownloadString and then disposed by hand, so an exception from DownloadString skips the Dispose. I'll wrap it in a using block. That gives the same behaviour on success and disposes on the throw path too. The sibling screens get the same treatment.

The Dordevia branch builds data_string by plain concatenation and puts radioReplacementPart in as it is. A part name probably can contain spaces, "&", "#" or "=". Any of those splits or truncates the query, so the server sees the wrong radioreplacement value and may also lose the parameters after it. I'll pass that value through HttpUtility.UrlEncode. I still need to check that System.Web is imported in this file; the code already uses System.Web.Script.Serialization by its full name.

In the Device1 branch the condition calls cb_RadioReplacementPart.SelectedValue.ToString(). When no part list has been loaded, SelectedValue is null and this throws before SelectedIndex is even looked at. With the null-conditional operator, the result is null, string.IsNullOrWhiteSpace gives true, the negated clause is false, and the branch is skipped. That is the same outcome as picking the placeholder at index 0. I'll add a short comment to say the missing list means "no part", not an error.

Tests should check four things. A part name containing "&" or a space comes back from the server as exactly that value. Device1 with an empty cb_RadioReplacementPart does not throw and leaves useRadioPartConfig unset in this branch. An unreachable server raises the warning dialog once. A successful download still fills webConfigData as before.